When research cores raise the research tier during play, the tech tree does not pick up the newly available tier. The Tier 1 techs never appear as nodes, so the player cannot select them or research them from the tree, and arrow-key moves between tiers and categories can stop or land on the wrong node. Whenever the tier changes, opening the tech tree should show every unlocked tech exactly once. Arrow navigation should reach each of them. This should also hold after a save is reloaded.

`TechTreeUI.Init` builds the grid once, guarded by `_hasInit`. Any tier gained after that is ignored. I plan to rebuild whenever `TechTreeState.instance.curTier` differs from the tier the grid was last built for, and to call `Init` from `Open` so a stale tree is refreshed before it is shown. Re-running `Init` on the same grid causes a problem in `TechTreeGrid`, though. The element loop instantiates a node for every unlock whose tier is held, so nodes from the earlier build would be duplicated. I will skip an unlock when `tiers[tier].nodes` already has a node with its `uniqueId`. That avoids tearing down and rebuilding the existing nodes.

In the branch that sets `_curCategory` from `_visibleCategories[0]`, only the current category is initialised, as primary. Its next neighbour stays empty, so moving right finds nothing. I will also initialise `nextCategory` as non-primary there.

The bounds check that decides whether a vertical move is allowed tests `moveUp ? tierBounds.y - vector2Int.y : tierBounds.x + vector2Int.x`. Since `tierBounds` is `(num, num + vector2Int.x)`, moving down tests `num + vector2Int.x` rather than the tier below. The line above it already uses clamped `num + vector2Int.x` / `num - 1` indices, so I will test `Mathf.Clamp(num ± 1, 0, 4)`.

The test should do several things. It should scan techs before Tier 1 exists and confirm they are not active. It should then gain the tier and open the tree with T. It should assert that every unlock has exactly one `TechTreeNode`, and check that arrow paths land on the expected unlock in the sidebar. Finally, it should repeat the node and arrow checks after reloading a save.